The stage chooser shows a reward on each stage and lets the player claim it. For the later stages, claiming should credit every item the stage shows, whether gold, cash or keys, and it should not throw. Nothing in the home tests checks this today, so a missing credit could go unnoticed. Separately, the home-badge test still expects cash alone to light the deck badge for an upgradable unit. That no longer matches the game: the badge now follows each unit's own upgrade item, so the test needs to agree.

The home-badge test in HomeTests checks the deck badge by filling the first available unit's cards up to numCardNeedToUprade. It then gives cash one short of numItemNeedToUpgrade and expects the badge off, adds one and expects it on. Bottom.CheckStatusOfDeckView now compares the amount of unit.itemUpgrade rather than always cash. DeckTests notes that the rifleman upgrades with gold, so this cash-based sequence probably fails for listUnitAvailable[0]. I could rewrite it here around the unit's own item, but DeckTests already covers exactly that: cards ready plus cash does not light the badge, while enough gold does. So I keep only the new-card check in the home test, point the comment to DeckTests, and drop the cash setup and its cleanup.

The second need is coverage for claiming stage rewards past the first. The new test boots and wins stages 1 to 9 with three stars each. It opens the chooser through HomeView's OnChooseStageDialog and calls OnClaimReward on stages 2 and 3. It then waits a second, since crediting may run over a short delay or animation.

The test pins the totals after both claims: 1000 gold, 70 cash, one goldKey and one platinumKey. Checking every item type, not only gold, is the point, because a claim that credits only part of what it shows would still move the gold figure. It also asserts Debug.exceptionCount is zero, so a claim that throws partway through fails the test instead of passing silently.